The student application no longer compiles cleanly. This source file imports several namespaces that the project no longer provides or uses, among them Win32Sec, ScreenTransfer, GUICustomMsg, MediaDrv, STMCommon, FileConst and Pridelio.SPL_FolderShare.Common. A few calls also throw away return values that are probably not there. The name LicenseHelper may also resolve to the wrong type. The file should build against the current set of libraries and behave exactly as before, so the wider cleanup across the application can be finished.

This file still imports Win32Sec, ScreenTransfer, GUICustomMsg, MediaDrv, STMCommon, FileConst and Pridelio.SPL_FolderShare.Common. These probably no longer resolve, or nothing here uses them, and the other forms in the application are dropping similar stale imports. I'll remove them rather than add stub references to keep them alive. Stubs would only hide dead dependencies. Before deleting each one I need to confirm that no type in this file still needs it. A removed namespace that is still used would show up as a compile error, so the build is the check.

Several calls use the discard form. These are cApi.SetStmProperty in CApi_eKeyboardDriverError, errorFound in SelectRecordingDeviceFailHandler2 and in the registry-open check, and queryWindowShow when no server name is configured. Other files call cApi.SetStmProperty as a plain statement, so these methods probably return void. Assigning a void call to the discard does not compile. Calling them as plain statements keeps the behaviour identical: the error text is still set, the error is still reported, the query window still opens, and startup still continues after a registry failure.

With Pridelio.Licensing and DRM both imported, LicenseHelper is probably ambiguous, or could bind to the wrong type. An alias pointing at DRM.LicenseHelper settles it without fully qualifying every use. I still need to check that the DRM type is the one every use in this file expects. Other files also need the same treatment. They need static imports for StateManagerApi and related types, and enum references updated to LogCollectState and Brand.BrandPropertyType. Nothing here has runtime logic to test. The real check is a clean build, plus a smoke run to confirm the missing-server prompt and the registry error path still trigger.